Error dialogs in this file come out backwards. When the contact-us form is empty, the email is invalid, the session has expired, or a request fails with a technical fault, the popup shows "Oops!" or "Oops" as the body text and puts the real explanation where the heading belongs. Users see a long sentence as the title and a one-word message underneath, which reads oddly and buries the useful part. Every one of these alerts should show the short exclamation as the title and the explanatory sentence as the message.

Each failure path in this file calls App.Instance.Alert with the exclamation first, then the sentence, then the button label ("Ok" or "Close"). The contact-us validation checks whether ContactUsMessage, ContactUsName and ContactUsEmail are all null, and separately whether result is false. The response handling covers StatusCode "401" and the remaining failures. The catch blocks cover the send and the two later methods that set result to false. The popups render with title and body swapped, so Alert probably takes the message first and the title second, and these call sites were written the other way round.

I could change Alert's parameter order so these calls become correct, but other files probably call Alert already. Flipping the signature would quietly swap their dialogs, and since every argument is a string the compiler would not catch it. Fixing the call sites here keeps the change inside this file. I should still look at Alert's declaration to confirm which parameter it treats as the title, and check whether callers elsewhere have the same mistake. The button text stays third and does not change.

There are no new branches, and the IsLoading = false and ex.StackTrace.ToString() lines stay as they are. I will swap only the first two arguments at each call and keep the texts exactly, including "Oops!" in some places and "Oops" in others. A test would stub App.Instance.Alert and drive each path: all-null fields, invalid email, a 401 response, another non-success status, and a thrown exception. It should assert that the explanatory sentence arrives as the message, the exclamation as the title, and the expected button label.